When the cat eats an enemy while its tail is already long, the tail can grow past its maximum length. Some segment positions can also become NaN, which corrupts the tail. Growth should stop at the maximum, and no segment should ever hold a NaN coordinate.

Increase returns early only if segments.Count is already at or above maxNumSegments. Once past that check, it adds all numSegments copies of the last segment. A tail just under the limit that gains ten segments therefore overshoots it. Each new segment sits exactly on the previous one. In the spacing loop, segments[i] - segments[j] can then be a zero vector, and Normalize on zero divides by zero and yields NaN. That NaN is then added into segments[j] inside the do loop and spreads.

I'll check the limit inside the add loop so growth stops exactly at maxNumSegments, keeping the early return. I'll skip Normalize when dir is Vector2.Zero rather than offsetting the spawned segments. I still need to look at whether the do loop's exit condition is reached when dir stays zero. The eat test should shrink the tail first with Decrease so the +10 growth fits under the cap. It should assert the count rose by 10 and that no entry in the private segments list has a NaN X.